The OS-library criterion that checks the righting-arm area between two inclination bounds evaluates to nothing: its Evaluate returns null. Because of that, no pass/fail or area value comes back for it. It should compute the actual GZ area between the configured bounds and report it against the required area.

Right now Evaluate in this criterion is a stub that returns null. The class already has the parameters it needs: lowerInclinationBound, upperInclinationBound and requiredGzArea. I'll read both bounds from the context and integrate context.StabilityAnalysis.RightingArmCurve between them. The curve works in degrees, so I'll multiply by π/180 to get metre-radians. The result is a CriterionValue named after requiredGzArea, with the required value taken from that parameter and QuantityTypes.LengthArea as the quantity type. That is the same CriterionValue shape the sibling OS area-ratio criterion is moving to. I'll also pass the two bounds as the angles, so the result shows where the area was taken.

This needs the Core.Types using. A test should pin the area on a known piecewise-linear GZ curve. The OS test fixture with 10° steps works for that. The test should check that the degree-to-radian conversion is applied exactly once. It should also check that an area below the required value fails. I'm not handling reversed or out-of-range bounds specially. How Integrate treats those still needs a look.